The paint undo/redo test never uses the pen the way a user does. It builds empty polylines and adds them to the paint item's collection from the test host, so it never shows that dragging a finger on the paint layer records a stroke, or that the stroke reaches the printed image. The paint item template only shows a handle image and has no drawing surface. The test should draw real strokes by dragging on the paint surface and check that a stroke changes the printed output.

Right now the test makes four `PaintPolyline` objects and pushes them straight into `PaintItem.Polylines` through `StubHost.Invoke`. That skips the whole input path. A user drags on the canvas, the paint view builds a polyline and hands it to the bound collection, and the print renders it. None of that is exercised, and it can't be, because the paint item template is only a `CachedImage` handle with a `CanSelect` trigger. The template needs a `SkiaPaintView` that has touch turned on. Its completed polylines bind to `Polylines`, and it also binds pen size, colour, scale, canvas limits and paint mode, so a drag produces a real stroke. Probably the phone stub also needs a `Drag` gesture that routes points to a named view. That still needs a look.

I'll define one `stroke` action that drags across "SkiaPaintView" and use it wherever the test used to add a polyline by hand. The strokes aren't my own objects anymore, so I can't compare by identity. After the first session I take the single stroke with `Assert.Single`. After redo I only check that the count is 2. I'll also capture the printed bytes before painting and assert they differ once the first stroke is confirmed. That pins down that the stroke reaches the print. The undo/redo rules stay the same: a stroke from an earlier session can't be undone, and a new stroke clears redo.